The BearerToken constructor, and the other generated wrapper constructors like it, no longer build. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the interop call now wants it as an out argument. Construction should compile again and still rethrow native exceptions.

Today the BearerToken parameterless constructor allocates the native object. It then calls il2cpp_runtime_invoke with the constructor's method info, the object pointer and no arguments, and passes intPtr by ref to receive any native exception. Il2CppException.RaiseExceptionIfNecessary(intPtr) rethrows that exception. The interop library's signature probably declares the exception parameter as out now, which is why the ref call site fails. The fix is to pass intPtr with out instead of ref. I could add a ref overload or a wrapper, but the same pattern repeats across many constructors (Tweets, AccessToken, Error, HashTag and others), so changing each call site is simpler and matches the library.

The default(IntPtr) initialisation becomes redundant with out, but it does no harm, so I leave it. Some call sites use the returned IntPtr and others discard it; none of that changes. Other files with the same pattern already pass the exception slot with out. A test should construct BearerToken and confirm that a native constructor failure still surfaces as an exception.